The control library does not build. In the two handlers that look up a 6-character custody-unit code typed into GSXWCX_cbTGDY and TPCX_cbTGDY, each autocomplete entry is treated as a plain object, so calling string members on it fails to compile. Matching entries should resolve to their names again.

Both handlers do the same thing once the combo box text is 6 characters long: they loop over AutoCompleteCustomSource and call item.StartsWith on each entry. The GSXWCX handler also reads the name from index 8 onward. AutoCompleteStringCollection only offers a non-generic enumerator, so with var the loop variable is inferred as object. StartsWith and the later string slicing do not exist on object, and compilation stops. The collection only ever holds strings, so declaring the loop variable as string is enough. C# then casts each element, and that cast cannot fail here. I prefer this to adding Cast<string>() or calling ToString() inside the body, because it keeps the loop bodies unchanged and needs no new using directive.

The other build breaks in this project are probably separate and are handled in their own files. A test should type a 6-character code into each box and check that the entry beginning with that code is picked and that its name shows.